The actor code in RxActor reads simulation actor-state actions, a delete/death value and the move-speed stat by short local names. Those names do not exist on the actor class today, so that code cannot build or has nothing to compare incoming state messages against. The actor class needs these names, tied directly to the simulation's numbering in RxSimulation_ActorStateAction and the server's stat numbers, so that state messages (attack, delete, run, sleep, teleport, wake, XP and so on) and the move-speed stat are read the way the server means them.

Today RxActor holds entity types and click priorities, but no names for the actor state actions that the simulation's state messages carry. The actor's handling code reads names like an attack, delete, sleep or wake action, and the cause of the gap is simply that the class never declares them. Without them the actor cannot match an incoming action number to what it should do.

I will declare protected constants on RxActor that take their values straight from RxSimulation_ActorStateAction, rather than writing literal numbers. That way they cannot drift from the message numbering. One mapping needs care: the actor code speaks of setting its current node, and the simulation has no such action. Snapping to a node is its teleportEvent, so kActState_SetCurrentNode maps there, and the doc comment says so. For deletion I add a small enum with a none value of 0 and a delete flag of 1, since a delete event's value decides whether the actor goes through its death. For move speed I tie kActStatEnums.kActStat_MoveSpeedMult to RxAbilities_StatType.moveSpeed, the server's stat number, instead of inventing a separate index.

The buff message class alongside also has to expose OPERATION_ADD, OPERATION_REMOVE and STATTYPE_NUMTYPES, aliasing OP_APPLY, OP_REMOVE and the stat type member count, because the actor code reads those names too. A test should check that each kActState constant equals its RxSimulation_ActorStateAction member, with SetCurrentNode equal to teleportEvent. It should also check that the move-speed stat equals RxAbilities_StatType.moveSpeed and that the delete flag is 1.